Tests that need the stub backend running with one setting of its seed changed each repeat the same steps. They copy the seed file to a temporary path, edit it, start the server and delete the copy. The upcoming settings tests need this too. One shared helper is wanted so each test states only the setting it changes.

Right now the PIN-code test in SettingsTests builds its own seed variant. It reads seed.json from AppContext.BaseDirectory, replaces "\"requirePinCode\": false" with "\"requirePinCode\": true", writes the result to a uniquely named temporary file, calls BackendServer.Start on it and then deletes the file. More tests around accounts and demo switching are coming, and some will want variant seeds too. I'll move this into a static StartServer(setting, replacement) on TestApp, since that class already wraps what a test does with the app and the server. It returns the WebApplication so callers can still await using it.

The temporary file is only needed while the server starts and reads it. Putting the deletion in a finally block removes the file even when Start throws, which the inline version did not do. Probably the server does not read the file again after startup, but that is worth checking. The PIN test should keep passing unchanged, showing the PIN creation page after connecting.